The paged venue in/out list builds invalid SQL when no sort is given, because the Row_Number window ends up as "Order By  )". Paged queries should accept an empty sort and fall back to the default order (InOutTime Desc), matching the unpaged list.

Right now the paged query concatenates strSort directly after "Over ( Order By". With an empty or blank sort the statement is malformed, so callers of the paged overload are forced to pass a sort even though the unpaged list already falls back to InOutTime Desc. The missing fallback is the cause. The fix is to check strSort.Trim() and, when it is blank, use GetOrderSQL() inside the Over clause instead of "Order By " plus strSort. I'm assuming GetOrderSQL returns its own "Order By InOutTime Desc" text, as the comment says, and that is worth confirming.

Other DAL classes get the same treatment. Where GetOrderSQL is empty, as for Mng_ShopScope, the fallback has to be SysID instead. A test should build the paged SQL with an empty sort and with a whitespace-only sort, and check that Over uses InOutTime Desc. A non-empty sort should still appear unchanged.